The initialization calculators, such as the VCG Ban calculator and the MenChuang calculators, carry long lists of using directives for namespaces they no longer reference. These include geometry, Revit wrapper, definition, material and setting namespaces. The clutter hides the real dependencies of each calculator and slows review. I want each file to import only what it actually uses, with no change in behaviour.

The VCG calculator in the Ban calculators namespace imports many namespaces. Among them are RvtWrapper.Core.Document, RAC.Geometry.Linear, Geometry.Constants and Geometry.Part, RvtWrapper.Core.Families, RvtWrapper.Core.DB.Elements, Core.Definition and its AMS types, BriraLin.Common and Core.DB.Material. Its body probably relies only on System, MEF composition, the property adapter, the component and property DB types, Calculate, and RvtWrapper.Core.DB. The stale imports probably date from copied templates. The same pattern repeats across the MenChuang calculators and the geometry-based calculators, which still carry the Structures, Masking, Geometry.Base, Setting, Helper and Element imports and the static DAGs.BuiltIn.Property.Types import.

I strip the unused directives file by file instead of adding project-wide global usings or suppressing the analyzer, so that each file documents its own dependencies. The risk is an extension method or a static-import member that is used only implicitly. This applies especially to the static DAGs import and to BriraLin.Common, which may supply extension methods. Dropping such a directive breaks the build, or silently binds to a different overload. A clean compile with no new warnings is the check, and the existing calculator tests should still pass unchanged.